In the cached data-event lookup, the local that holds the result of the fallback lookups is called `flag`, which says nothing about what it stores. Give it a name that says it records whether a data event exists, so the caching branches read plainly, with no change in behaviour.

Right now, in the template fallback branch, the code looks up the document by `Identifier` and calls `ExistsDataEvent` with `etTemplate` and the template name. In the `etDocumentCIxtractInterface` branch it calls the same method with an empty name. Both calls pass `true` so that the lookup cannot fall back a second time. Each branch puts the result in a local named `flag`, adds it to `cExistsDataEvent` under `sKey`, and returns it. The name `flag` hides that this value is exactly what gets cached and returned. The nearby code is already moving away from generic names like `tmp`, `item1` and `obj`.

I'll rename the local to `exists` in both branches. Each one is declared in its own block scope, so the two names cannot collide. I won't touch the arguments, the `true` passed in, the cache insert, the return, or the `else` branch. There is no new logic, so the existing tests stay as they are. The one thing worth confirming is that both branches still build and that they still cache and return the same boolean.